When native code calls back into viewport drawing for Domainmodel_SpecificationInclusionAssignment and the related domain-model wrapper classes, the call goes through the OdGiDrawable view of the object, not the class's own subViewportDraw. It should reach the subViewportDraw that the object itself exposes, so that custom viewport drawing takes effect.

Today SwigDirectorMethodsubViewportDraw fetches the viewport-draw wrapper with Helpers.GetRXObject<OdGiViewportDraw>(arg0, false, false). It then casts this to OdGiDrawable before calling subViewportDraw. If subViewportDraw is a plain override, the cast makes no difference. If the class or one of its bases declares it with new, or hides it some other way, the cast binds the call to the OdGiDrawable version and skips the class's own logic. That is probably why viewport drawing from native code does not reach the right code. I still need to check how subViewportDraw is declared along these class chains.

The fix is to call this.subViewportDraw directly, keeping the same argument retrieval and the same catch blocks that pass OdEdEmptyInput, OdEdOtherInput and similar errors back to native code. The same cast pattern appears in many sibling classes, so I want the fix applied consistently across all of them. A test should drive a viewport draw from the native side on an instance whose subViewportDraw is customised, and check that the customised method runs. It should also check that the exceptions are still passed back to native code.